In the HorseHotel UI, the item-count change handler takes its parameter under the vague name `obj`, which makes the energy preview logic harder to read. The parameter should be named for what it holds, an item record, so the handler reads clearly. Behaviour must not change.

OnItemCountChanged receives an ItemRecord but calls it `obj`, an auto-generated-looking name that says nothing about its role. The method then reaches through it to ItemSettings to look up a HorseAttributeComponent. If that attribute exists, is of type Energy, and a currentHorseRecord is set, the method works out the energy fill by dividing the stored Energy value by 100f. Renaming the parameter to `itemRecord` makes that chain self-explanatory. A fuller refactor, such as pulling out a local for the settings, isn't needed for readability here.

The rename touches only the method's signature and its single use. Since `obj` is a parameter, callers and event subscriptions keep working unchanged. I should still check whether anything else in the file refers to `obj` by name, though probably nothing does. No new test is required. Existing behaviour around the energy fill preview should stay identical, so a quick check that the display still updates when item counts change is enough.